The integration tests for the MYOB imports do not cover several behaviours users depend on. A sales memo can name more than one technician, for example "BRYCE, ARLO", and the grid should show both names in the employee column. Every employee added during the import should get a password of its own instead of sharing one. The MYOB-to-VALNOTEC customer comparison should explain its grid before it opens, and at the end it should report how many records failed or were skipped rather than always saying "Completed successfully". The tests should pin all of this down.

The sales-import test seeds three MYOB sales. Sale 2's memo is "Lot 7 Beach Rd Fremantle BRYCE", and the test checks that the grid row for it splits into "LOT 7", "BEACH RD", "FREMANTLE" and "BRYCE". It then processes the selection, checks the reject file for card 23, and confirms that a BRYCE employee was created with a branch id above 110000000. Nothing covers a memo that names two technicians. Nothing checks the passwords of the employees the import creates either, so a shared or empty password would go unnoticed.

I'll change sale 2's memo to end "BRYCE, ARLO" and expect column 10 of that row to read "BRYCE ARLO". That pins down that a trailing comma-separated pair of names stays in the employee field, with the comma gone, and is not cut down to one name or left in the suburb. Sale 1 already uses ARLO. The existing BRYCE employee assertion should still find exactly one BRYCE row. That depends on how the import turns "BRYCE ARLO" into employees, so I need to check it against the importer before I rely on it.

For passwords, I'll read fldtxtPassword from every tblEmployee row and assert that the count of distinct values equals the row count. Each value is cast straight to string. A null password would come back as DBNull, and the cast would throw. So the test also requires every employee to have a password, which I want. The check covers all employees, including any seeded before the import, so seeded rows must not share a password with one another or with the new ones.

In the customer-comparison test, COMPAREMYOBCUSTOMERSTOEBSMAILADDRPART1 should now show an explanatory message first, starting "The grid shows all the customer records in MYOB". It is probably a question the user must confirm, so the Ui helper has to answer it with Ui.Press("Yes"). Otherwise the dialog would block the test or the flow would stop. I'll assert that this message is ui.Seen[0], so it really comes before anything else the user sees.

The final message also changes. The seed has card 27 (Black) with no Address row, so one record has nothing to import. The program should say "1 records failed to import (or were not required) for VALNOTEC" instead of "Completed successfully". I'll keep that text exactly as the program produces it, including "1 records", and add a short comment explaining that the failure is the card with no address. AssertCustomersImported still runs afterwards, so the records that did import are still checked.

Other tests change alongside this, such as the sale seeds in the jobs-to-sales comparison and the Tools dialog tests. They belong with the rest of the program work and need nothing from this file. What this file must pin down: the two-name employee cell, unique non-null employee passwords, the comparison's opening message being first, and the failure-count wording with its exact count.